The deck tests never exercise resizing the main window. Nothing checks that the movies/shows selector in the header stacks its buttons when the window narrows, or that movie cards are laid out again for the new width. Regressions there would go unnoticed.

Resizing probably goes through the window's resize handling, which adjusts the header selector and re-places the cards in each deck. Today only the sort orders and the startup layout are pinned. I want one test that opens the window and gets the selector from the header's controls, reaching the "movies" and "shows" buttons by name. At the default size "shows" sits to the right of "movies". After setting Width to 1000, both buttons share the same Left and the selector is 360 wide. That asserts stacking directly rather than comparing screenshots.

I then narrow the window to 600 and collect the Card controls in the movies deck. I compare their sorted Top values with 0, 0, 0, 300: three cards on the first row and one wrapped to a second. Sorting the tops keeps the check independent of the active sort order and of control order. The exact numbers depend on the reset library and the card size, so I still need to confirm them against the current layout code.